Several names in the main form's code-behind no longer say what they do. The grid's double-click handler is called DataGridView_CellContentDoubleClick, but it is wired to the grid's CellDoubleClick event and reacts to any cell, not just its content. The log save dialog and the two timers in the upload flow carry generic designer-style names (saveFileDialog1, tmr1, tmr2), and the notification code reuses errorMessage2 where there is no first one. Give these meaningful names so the upload sequence and event wiring can be read without tracing, with no change in behaviour.

The grid handler is the most misleading of these names. The designer file wires dataGridView.CellDoubleClick to a method called DataGridView_CellContentDoubleClick. DataGridView has a separate CellContentDoubleClick event that only fires when the content area of a cell is double-clicked. Anyone reading the handler name would assume that narrower event and might "fix" the wiring to match it, which would change behaviour. So I rename the method to DataGridView_CellDoubleClick and update the one subscription line in the designer code to match. The body stays as it is: it still ignores row index -1 and indexes at or past RowCount.

In btnSaveLog_Click, saveFileDialog1 is just the default name a designer would give. It is a local created inline, so I rename it to logFileDialog. Nothing else refers to it, and the rest of the method is unchanged: the timestamped default FileName, the LogSavedTo note appended before saving, and the SaveLogFile call.

The upload routine needs the rename most. It disconnects, then uses two WinForms timers. tmr1 waits a second and then calls ReaderCNUploader.UploadSilent. tmr2 is armed inside the completion callback and, a second later, reconnects to the captured port, shows the result and calls OnFileCompleted. With names like tmr1 and tmr2, the comment has to explain which timer does what. I name them uploadTimer and reconnectTimer and reword the comments so they describe the roles rather than the numbers.

Nothing else in the routine changes. Each tick still stops and disposes its own timer, reconnectTimer is still wired and started through Invoke because the callback may arrive off the UI thread, and the intervals stay at 1000. One thing to be careful of: the lambdas capture these locals by name, so every reference inside the closures has to be renamed, or the build breaks. The compiler will catch any I miss.

The notification switch has three case blocks that each declare errorMessage2. Each block has its own braces, so renaming all of them to errorMessage causes no clash. I need to check there is no outer variable named errorMessage in that method that these would shadow. In C# that is a compile error, so a clean build confirms it. The format-string use in INCORRECT_READER_CONFIG keeps the same order of arguments.

There is no logic to test, so a clean compile is the main check. A manual pass should still confirm the rename really is behaviour-neutral:
- Double-clicking a row still opens it, and double-clicking a header still does nothing.
- Saving a log writes a file whose text ends with its own path note.
- An upload still disconnects, shows progress, reconnects to the same port, shows the result message and closes the progress form.
- The incorrect-reader-config warning still lists the collected errors and passes Yes/No back to the callback.

If UI automation tests exist, I should check whether any of them reference the old handler name through reflection.